The generated controller files in the Tendering area (the ContractDetailView controllers and their partials) carry `using` directives for namespaces they never reference: table, cell and row widgets, MVC helpers, element enums, view-element services and similar. The same problem shows up in several sibling generated files. These dead imports add noise and make it harder to see what each file really depends on. They can also hide leftover coupling to libraries that are no longer in use. The unused imports should go, with no change to behaviour.

This generated controller file opens its namespace block with a long list of `using` directives. Several of them are probably no longer referenced by anything in the file body: `Fenlalio.CommonLibrary.MvcLib.MVC`, the `ViewElements.Widgets.Tables`, `Tables.Cells` and `Widgets.Rows` namespaces, `ViewElements.Elements.Enums`, and `ViewElements.Service`. The sibling partials of ContractDetailViewControllerGenerated are being trimmed the same way, and in some of them unused element fields are dropped too. So this is a cleanup of dependency noise rather than a fix for a defect.

I drop only those directives and keep everything still plausibly in use: `ViewElements.Widgets`, `Elements`, `Wizard`, `Expressions`, `Cache`, the Tendering contracts and models, and the rest. The main risk with C# imports is extension methods. A namespace can look unused yet supply an extension method called on some element. Types can also resolve only through one of these imports. Before finalising, each removed namespace still needs a check against the file body, for example by letting the compiler or IDE flag the imports as unused rather than trusting a text search. Another option is a project-wide analyzer that strips imports everywhere, but that would touch far more files than this focused cleanup should.

A behavioural test is not really applicable. The check that matters is that the project still compiles cleanly with no new ambiguity errors or missing-type errors, and that the existing ContractDetailView tests still pass unchanged. If the generator template emits these directives, it probably needs a look too, so the imports don't come back on the next regeneration.